There is no way to reach the cheque clearing screen (FrmVosouli) from the main menu. Users want a "وصول چک" entry under operations. It should open the screen already loaded with the oldest cheque that is not yet passed: its number, bank, branch, state and amount. That way the cheque can be cleared and its receipt voucher posted without re-entering its details.

The typed report dataset has tables like TarazNameh and TblEmailSeting, each a TypedDataTable subclass built from a column spec string. It has no table for TblCheck, although TblCheckTableAdapter already updates CState through UpdateVosouli. To let the main menu read unpassed cheques, the adapter needs a query that returns a typed table. So this dataset needs a TblCheckDataTable with a TblCheck accessor, following the existing pattern. Its columns are IDCheck as int, CMablagh as decimal, and CheckNo, CBank, CShobeh and CState as strings. These are the fields the menu handler copies into FrmVosouli.

The names and types must match the SELECT in the new adapter query exactly. The handler casts IDCheck to int and reads the string fields with "as string", so a wrong type would throw or silently yield null. The query also keeps rows whose CState is NULL, so nullable strings are fine. A test should open the menu item and check that the form shows the unpassed cheque's number and amount, not the passed one.